The presentation-layer data contracts (the batch statements such as upload, show-message, set-text and refresh, plus the report and upload query types) take their XML namespace from a separate Atlas constant rather than the common PCL one. Every contract should carry the single shared PCL namespace, so that all PCL types serialize consistently and client and server agree on the wire format.

Every DataContract attribute in this file currently sets Namespace to AtlasConstant.DataContractNamespace. That covers UploadStatement, ShowMessageStatement, SetTextStatement and RefreshStatement, and the same is true of their Statement base, BatchTask and the Query types such as ReportColumn, ReportGroup, UploadColumn and UploadTemplate. I want them all to point at PCL.Constants.XML_NAMESPACE so the PCL has one source for its contract namespace. I am not hard-coding the string in each attribute, even though some newer classes elsewhere do that. A literal per class is exactly how namespaces drift apart.

The concrete statements are read back through a Statement reference using the KnownType list on the base. I should therefore change the base and all its subclasses at the same time, not one at a time. Some sibling files also swap their Time using for AtlasType, so those references need a look. I still need to confirm whether the two constants hold the same value. If they differ, XML that was stored or sent under the old namespace will stop deserializing, and I will have to decide whether that is acceptable. A test should round-trip a BatchTask holding each statement type and check the namespace on the emitted elements.